The test HTTP server in ServicesTests always picks a random free port and serves files from the data directory root. A game-level test needs to exercise the rate-us feedback flow end to end. The game talks to a fixed feedback address whose responses live in a subfolder. So the test server must be reusable on a given port and folder.

Today Server builds its Url in a field initializer from freePort(), so every instance lands on an unpredictable port. answer() resolves each request path directly under dataDir(). That suits ServicesTests, where the engine is pointed at the server's url. A StartTests scenario that plays the real game can't redirect the game like that. The game's configured endpoint is probably a fixed local port, and its config files probably sit under a "config" folder. I could copy fixtures or add a separate server class, but giving the existing Server optional port and root parameters is less duplication.

Both parameters default, port to 0 and root to "", so every current caller keeps its behaviour. A port of 0 still means freePort(). An empty root makes Path.Combine add nothing. Because url is now set in the constructor, the field loses its initializer. I also add a root field for answer() to use.

The new test should check two things. The feedback dialog should render before the typed input. The POST the server captures, once URL-decoded, should contain the typed text. Testing this also needs a "type" command in the Program harness, and input fields need to be listed as buttons.